The public operations on TransBill, such as PUpdateBill, PUpdateBillWithAux, PUpdateBillWithDS4, PUpdateBillWithCode, PCancelBill, PDeleteBill, PCompleteBill, PUpdatebyCmd2 and the auto-build and to-order methods, are still not formally bound to the shared SystemShare.ITransBill contract. Callers that hold the object through that interface cannot rely on these members being its implementation. The interface contract should be fulfilled by these existing methods, matching what QueryData, TransData and TransBasic now do for their own interfaces. Names, signatures and behaviour must stay the same.

TransBill exposes a set of public functions that other layers call to save, cancel, delete and complete bills, and to auto-build purchase orders, sale orders, repair bills and allot bills. PUpdateBill checks iDALPara through oTransXml.PCheckArray and returns -25228 when that check fails. PCancelBill, PDeleteBill and PCompleteBill start with PBuildString(iDALPara). Each of these is an ordinary public method. None is tied to any interface member, so a caller working against SystemShare.ITransBill does not reach them through that contract.

The same kind of work is going on in the sibling classes. QueryData's methods are being marked Implements SystemShare.IQueryData, TransData's POS and Excel-import methods Implements SystemShare.ITransData, and TransBasic's query helpers Implements SystemShare.ITransBasic. In VB.NET an interface member counts as implemented only when a method names it in an Implements clause. Until TransBill's methods carry those clauses, the class cannot satisfy ITransBill. The need here is that binding, not any change in logic.

I'll add an Implements SystemShare.ITransBill.<Name> clause to each affected method and keep the method names identical to the interface member names. I could instead write thin explicit wrapper methods that forward to the existing ones. That would add a second entry point with the same behaviour and more code to keep in step, with no benefit when the signatures already match. Renaming the interface members is also out, because callers already use these names. The fully qualified SystemShare prefix follows what the other files use, so I'll use it here too.

The real risk is an exact signature match. VB demands that the parameter types, ByVal or ByRef, Optional defaults and return types all agree. PUpdateBill and the others pass iBillNum ByRef, and all but PUpdateBillWithAux end with Optional iOperationID As Integer = 0. PUpdateBillWithDS4 and PUpdateBillWithCode also take sMyErrCode ByRef. PGroupRepairBillToParentRepairBill takes sBillCode ByRef. PUpdatebyCmd2 returns Boolean where the rest return Integer. The interface declarations probably need a check to confirm they agree on every one of these points, including the default value of 0, or the compile fails. I also have to check that TransBill's class header declares Implements ITransBill. The header line does not change in this edit, so it either already declares the interface or has to be updated. Any interface member I don't bind here still needs a method somewhere in the class.

Method bodies stay untouched. That covers PCheckArray and its -25228 return and the PBuildString calls, along with everything that follows them. The return-value conventions don't change: PDeleteBill and PCompleteBill are documented as returning 0 on success and a negative error number otherwise.

For testing, the main thing to pin down is that the solution builds, which proves every clause resolves to a matching interface member. After that, a test should get a TransBill through an ITransBill reference and call a few members, for example PUpdateBill with an invalid iDALPara array. It should get the same result, -25228, as a direct call, and ByRef outputs such as iBillNum should still come back to the caller.